Layer numbers and physics masks are hard-coded across the battle code as raw integers such as 8, 9, 256, 512, 65536, 8454144 and 1 << 16. Nobody can tell at a glance which layer a mask means. The code keeps needing comments like "256 is 1 << 8" to explain itself, and if the project's layer assignments ever move, every literal has to be hunted down by hand. Please replace these magic numbers with named layer and mask values used consistently everywhere. Game behaviour must stay exactly the same: same allies and enemies, same ground probes, same blocking checks.

Right now the character class decides sides by comparing `Layer` against 8 and 9. `GetAllianLayerMask` returns 256 for layer 8 and 512 for layer 9, and 0 otherwise. `GetEnemyLayerMask` returns the opposite mask, except in survival mode, where it always returns 256. The four ground-point properties raycast 0.7 down with mask 65536. `IsBlocked` uses 65536, and `IsMoveBlocked` uses 8454144, which a comment explains as bits 16 and 23. All of these are correct, but they only read right if you keep the layer table in your head, and the comments exist mainly to decode them.

I want one central set of named values: layer indices for Player, Enemy, Pet, the heal and bullet collider layers, and so on, plus matching bit masks like BitPlayer, BitEnemy, BitScene, BitWall and BitEnemyInputCollider. I could compute masks inline with `1 << GameLayer.Player` at each call site. But that keeps the shift arithmetic scattered, and call sites like `IsMoveBlocked` would read worse. Named masks keep each call site a single readable token. `Layer` is compared and assigned as an int, so the values should be int constants rather than an enum, so that comparisons, `gameObject.layer` assignments and `Physics` calls need no casts.

The constants must match the current literals exactly. BitPlayer has to be 256 (1 << 8) and BitEnemy 512 (1 << 9). BitScene has to be 65536 (1 << 16), and BitWall has to be bit 23, so that `BitScene | BitWall` equals 8454144. The enemy input collider is 1 << 14, and the pet layer is 17. Heal layers are 21 for players and 22 for enemies, and bullet layers are 13 (real) and 12 (dummy). Any off-by-one here silently changes targeting or collision, so I'll define each mask as a shift of its layer constant.

The same pattern shows up outside this class. The AI and attack states choose the opposing mask with `Layer == 8 ? 512 : 256`. The enemy initializer sets `Layer = 9` and the wolf sets `Layer = 17`. The throw skill picks heal layer 21 or 22, the bullet setup picks 12 or 13, the explosion overlap uses 256, input picking raycasts 1 << 14, and RendererRange recasts onto 1 << 16. All of these should move together so no raw literal survives beside the names. I'll rewrite the comments that only explained the numbers. Stale notes, such as the "bit 16" comment on the ground probe, should probably be reworded too, though that still needs a look. I'll also grep for any remaining bare layer integers in files I haven't touched yet.

Edge cases to keep intact: outside survival mode, a layer other than Player or Enemy, such as the pet layer, still gets mask 0 from both `GetAllianLayerMask` and `GetEnemyLayerMask`. Survival mode still returns the player mask no matter which layer the character is on. A test should pin down the exact numeric value of every constant (256, 512, 65536, 8454144 for the combined move mask, and so on). It should also check the ally and enemy mask results for the Player, Enemy and Pet layers in both normal and survival mode, confirming they equal the old literals.